The country lookup in SysTipos and the media-type lookup in SysTipoMedio load their tables through oData.M_DBSQLExec. They must keep building and filling their lists exactly as before now that the data-access call expects more arguments than the short form they use.

Today the SysTipos constructor reads Geo_Country once with a single query through oData.M_DBSQLExec. It passes only the SQL text and a temp table name, "TMP_COUNTRY", then fills _lstGeoCountry from the returned rows. SysTipoMedio does the same for Sys_TipoMedio into _lstSysTipoMedio. M_DBSQLExec's parameter list has probably changed so that these two-argument calls no longer fit. The extra parameters may no longer be optional, or new required ones may sit after the table name.

I plan to spell out the remaining arguments explicitly as False, False, Nothing. I am not adding an overload or wrapper in BrisaNex that other callers might start to depend on. I still need to check M_DBSQLExec's signature to confirm that these values match the old default behaviour, with no transaction, no extra flags and no parameters. I also need to search the project for other short calls, because they probably need the same treatment. The row mapping stays as it is, so a NULL name, ISO code or text still throws on TrimEnd. A test should check that both lists hold the same rows and trimmed values as before.